Several identifiers in the check-in app are misspelled. Examples are QueyGlobalTaskByTaskId, QueyGlobalTasks, UptadeGlobalTask, AddCopmletedClickEvent, PmSys.AutoWriteRfic, WirteRfid and CreateInstrance. The typos make the code harder to search, read and extend, and tests have to repeat the wrong spellings. The spellings should be corrected everywhere they are declared or used, including the tests. Behaviour must stay exactly the same, including the AUTOWRITE setting stored in the ini file.

In this form the code calls DataService.QueyGlobalTaskByTaskId twice. The first call loads the task model, and if that model is null while connected, the code downloads the event data and calls it again. The auto-write checkbox reads and writes PmSys.AutoWriteRfic, and the add-user form's OkClick is wired through AddUserForm.AddCopmletedClickEvent. None of these names is wrong in behaviour; they are just misspelled. The misspellings spread outward: DataService forwards to the global SQLite service's own Quey/Uptade methods, the print control gates WirteRfid on AutoWriteRfic, and the settings loader maps the field to the AUTOWRITE key.

I want a straight rename and not, say, a set of correctly spelled aliases forwarding to the old names. Aliases would keep both spellings alive and invite new callers to pick the wrong one. These are public members and methods of the app's own classes, so renaming at every declaration and call site is the cleaner route. The ini key AUTOWRITE is a string and must stay as it is, so existing config files still load. The same goes for any key strings near the renamed members.

Other pieces have to move in step: the SQLite service methods, PmSys, the print control, the main form's CreateInstance and MainForm_Load rename, and the tests. MainForm_Load is probably wired by name in designer code, so that needs a look. The existing tests are the pin: the auto-write print test should still write the tag and produce one PDF page. The task setup should still download and resolve the event through the renamed query.